FrameCube's touch handling passes a bare 0 to singleTouch.Move and singleTouch.Up. Nothing at the call site says what that 0 means. The touch calls should refer to the single-touch case by a readable name so the intent is clear and stays in step with MyTouch, with no change in behaviour.

Right now the touch check calls singleTouch.Move(0) while the touch is held. It raycasts with mask and calls IsTouch(true) when the hit collider is this gameObject. When the raycast misses it calls IsTouch(false). On singleTouch.Up(0) it also calls IsTouch(false). The literal 0 is an index or mode with no explanation, so a reader has to look into MyTouch to learn that it means a single touch. If MyTouch ever changes its numbering, this call site would silently go wrong.

I'll use MyTouch.SINGLE_TOUCH for both calls, since MyTouch is the class that owns the meaning of that argument. A local constant in FrameCube would only repeat the value. I still need to check that SINGLE_TOUCH equals 0 and is accessible from here; otherwise behaviour changes. The raycast, mask and IsTouch logic stay the same. A quick check should show that touching the cube still sets IsTouch(true), and that releasing the touch or moving off the cube restores the look.